The client module has two behaviours with no test coverage. The first is the task that opens the simplified status (iKryss) dialog for a client. It should open for that client's latest operation type in the fiscal year that contains today's date, not in some earlier year. The second is the printed client card for a Swedish private client. It should show the tax details: the electronic ink type by name, a check mark for electronic tax return, and the female/male/total employee counts. I want tests that lock both behaviours down so later refactoring cannot silently break them.

The existing test class in this file already covers a client-module task that sets a client number and closes a dialog. Nothing in it exercises the iKryss dialog task or the client card view model. Both involve date-sensitive or culture-sensitive logic, which regresses easily, so I want them pinned.

For the dialog task, the point to capture is which fiscal year and operation type reach `IAppServices.ShowIKryssDialog`. I build a subject `Person` (Id 12) with two fiscal years relative to `DateTime.Today`. Year 4 spans a year ago plus or minus six months, and year 5 spans today plus or minus six months, so only year 5 contains today. The subject's operations carry `OperationTypeFk` 3. The task probably reloads the client through `IClientDataFacade.GetClientById`, so I mock that to return a stored person whose fiscal year 5 holds an operation of type 3. The verification is that `ShowIKryssDialog(12, 3, 5)` is called exactly once. That proves the client id, the operation type and the fiscal year holding today are the ones passed. Building the years from today keeps the test stable over time, where fixed dates would eventually stop containing today.

The concrete `OpenIKryssDialogTask` sits in the client module assembly, in a namespace I can't reference directly from the test project. The test assembly doesn't reference it as a type, so instead of adding a project reference or widening visibility I load it by full name from the assembly that defines `IOpenIKryssDialogTask`, using `GetType(..., true)` so a rename fails loudly. I construct it with `Activator.CreateInstance`, passing the mocked `ISetupConfigurator`. This does depend on a constructor taking only the configurator, which I still need to confirm. The configurator mock resolves `IAppServices` and `IClientDataFacade`. If the task resolves anything else, Moq's default null would surface as a failure, and that is acceptable here.

The client card is different because it reads reference rows, such as ink type names, from the bureau database. That test belongs in a separate class in the `BureauDb` collection so it shares the database fixture and doesn't run in parallel with other DB tests. I take the decorated container from `UnityForData.Mgr`, register `GetPrivatePersonEnumTask` for `IGetPrivatePersonEnumTask`, and build `PrintClientCardVM` over a `SetupConfigurator`. The client is a private person (`PersonTypeFk` 1) with `ElectronicInk` 1, electronic tax return set, and 2 female and 3 male employees.

Formatting depends on the thread culture, so I switch to sv-SE through `ThreadCurrentCulturesHelper` and restore the previous culture in a finally block. That way other tests aren't affected if an assertion throws. The assertions cover the private-person flag, tax info being available and company money not being available. They also check that the ink type's name comes out as "Electronic" and the tax-return flag as "[✔]". For the employee line I only assert that it ends with " 2/3 5", so the label text in front can change without breaking the test while the female/male/total order is still fixed. "Electronic" matching ink id 1 depends on the seeded reference data, which I should check.

The new usings cover the base services, the client module view models, the task interfaces and implementations, and the data contexts. No production code changes. Each test pins one observable outcome: the exact arguments of the dialog call, and the rendered card strings.